Three test classes each build the same fixtures by hand. Each one sets up an installed launcher at an old version and files a newer launcher release, or it writes and signs a games catalog with a card image. The copies are long, easy to get wrong, and already drifting apart: one catalog test hand-writes its own JSON with different field values. I want the shared test rig to offer these two setups so that the self-update, live and other-games tests stay short and agree with each other. Test behaviour should not change.

Right now UpdateTests.ANewerLauncherReplacesTheInstalledOneAndRestartsIt and a test in LiveTests each build the same launcher setup inline. They create an "installed/selronor" file with the text "the old launcher", write the new launcher bytes to "src/launcher/selronor", and publish that folder as 1.1.0 with Product.Launcher. LiveTests also needs the manifest that comes back, so it can delete the first chunk of the first file. The catalog is built twice. OtherGamesTests has a small Game template that takes a slug, a launcher file and an order. LiveTests has a one-off literal with its own name, wmClass and exe values, and it writes the card straight into the root.

I'll add two members to Rig. Launchers takes the new launcher bytes and returns both the installed exe path and the published Manifest, because LiveTests needs the manifest and UpdateTests needs only the exe. It keeps the same paths and the "1.1.0" version. PublishCatalog takes (slug, launcher file) pairs and assigns order from the position, starting at 1. It writes the card into "catalog-src" with Random(1000, 9), publishes through StorePublisher.PublishCatalog against Server.Url, and returns the card path so OtherGamesTests can still compare hashes. I'm lifting the OtherGamesTests template as it is, since it already takes parameters. A richer per-game record would only add surface that no test uses.

The LiveTests catalog will change from hand-picked names like "Scrumble" and wmClass "S" to the template's values, and its card changes from 100 bytes with seed 12 to the shared one. That test probably only checks that the launcher update fails when its chunks are missing, but I should confirm it doesn't assert the catalog's name or wmClass. OtherGamesTests keeps its order of valvalix, scrumble, gear, so its slug and card-hash assertions should still pass. The point of the change is that all three tests pass as before.